The XML serialization of a status object writes StatusTekst and UitgebreideStatus into the output as raw text. When either value contains characters like &, < or >, the result is malformed XML that consumers cannot parse. Special characters in these two fields should be escaped properly.

The serializer builds XML by string concatenation in a StringBuilder. For _StatusTekst and _UitgebreideStatus it checks for null, emitting an empty self-closing element if so, and otherwise wraps the raw value in open and close tags. These are free-text status messages, so they can easily hold an ampersand or angle bracket and produce invalid XML. I'll run each value through System.Security.SecurityElement.Escape, which maps &, <, >, " and ' to entities. It is a minimal one-call fix and keeps the existing concatenation style. Rewriting the method around XmlWriter would be more thorough but far larger than this needs.

The null branches stay as they are, and Escape is only reached for non-null values. The other fields in the method probably deserve a look for the same problem. A test should serialize values containing &, < and quotes, confirm the output parses as XML, and check that the parsed values round-trip to the originals.